The order book control keeps the delegates behind its public events in private fields with meaningless two-letter names: im, io, ip and iq. They back TransactionOrderClicked, ProcessCompleted, OrdersCancel and OperationCompleted. Every raise site, such as cancel, batch cancel, modify, order history and copy to external order entry, calls these opaque names. Comments that explain the code repeat them too. Anyone reading the cancel or history flow has to scroll back to the declarations to learn which event is being fired. The backing fields should carry names that match their events, so each raise site reads plainly. No behaviour should change.

Today the control declares each event with explicit add and remove accessors over a private delegate field. The field names im, io, ip and iq say nothing about their purpose. In this file the single-order cancel path checks iq and calls it with the order and "Order Cancellation Requested ". The batch cancel path checks ip and, for the three local order book request types, calls it with "LOBBatchOrdersCancel". InvokeCopyExternalOE blanks the OrderID, calls im, then restores the ID. The comments describe all of this in terms of iq and im, so they read just as opaquely as the code.

I'll give each field the camel-case form of its event: transactionOrderClicked, processCompleted, ordersCancel and operationCompleted. I'm keeping the explicit accessors and the separate fields rather than collapsing them into field-like events. That keeps the change a pure rename and leaves every call site, null check or not, exactly as it is. The comments mentioning the old names get updated too, so the documented behaviour stays accurate. That behaviour includes the OrderID staying blank if transactionOrderClicked throws, and the history request going out only when both processCompleted and operationCompleted are set.

The control appears to be partial and split across several files. The declarations live in one part. Cancellation raise sites are in another, modify in another, and order history in another. All of them must switch over together or the build breaks. I should search the whole project for any remaining use of the old names, including designer-generated parts. The public event names do not change, so subscribers outside the control should be unaffected. A quick look at callers is still worthwhile to confirm nothing reaches the private fields by reflection or by name.

Since nothing functional changes, tests should pin down the existing behaviour. Subscribing to OperationCompleted and cancelling a selected order should deliver the order with "Order Cancellation Requested ". The grid selections should be cleared whether or not a handler is attached. OrdersCancel should fire with "LOBBatchOrdersCancel" only for the local order book request types and a non-empty list. TransactionOrderClicked should receive the item name "MNU_COPYTRANSACTIONORDERENTRY" with the OrderID blanked during the call and restored afterwards.